Several names in the slot-machine code are misleading or misspelled. One is the spin animator's `f_isAnimatingSpin` property, which carries an odd prefix. Others are a misspelled coin-shooting method, a double-underscore backing field, and tweens named `scaleTween1` or `movementTween` that don't describe what they animate. The names should read clearly so the code is easier to follow and maintain.

In `ClassicSpinAnimator`, the property that reports whether a spin is animating is called `f_isAnimatingSpin`. The constructor sets it to false, and so does `animationEnd`, before it resets the reel positions and calls `onAnimationEnd`. The `f_` prefix follows no convention used elsewhere, and the name is unclear. Because `ISpinAnimator` declares the property, renaming only the class would break the interface contract. The interface needs the same rename to `isAnimatingSpin`. Every caller that reads the flag through the interface will probably need updating too, and I still need to search for those.

This is purely a rename. The getter/setter bodies and all behaviour stay as they are. In the same pass I'm fixing the other unclear names:
- `shotCoinsAtBalacne` becomes `shootCoinsAtBalance`.
- `__isClosing` becomes `_isClosing`.
- The scale tween property becomes `scaleTween`.
- The win screen's `scaleTween1` becomes `numberRollUpTween` and `numberTween` becomes `amountTween`, since they respectively roll up the number and scale the amount.

No new test is needed. The project compiling, and existing behaviour around spin-end handling staying the same, is enough.